Alarm records are written incorrectly when the host runs under a culture such as German, which uses a decimal comma and day-first dates. The alarm value and time come out wrong or fail to insert. Stored alarms should keep the same value and timestamp whatever the current culture is.

Today AddNewRecord builds its INSERT into t_evlenor_alarm_record by concatenating text. vFltAlarmValue.ToString() and the quoted vDtmAlarmTime.ToString() are both formatted under the current culture, and only AlarmReson and AlarmData are bound. Under de-DE, 2.5 becomes "2,5". That adds an extra item to the VALUES list, and the date text is day-first, which the database will probably misread or reject. I could format both with the invariant culture and an explicit date pattern. Binding @AlarmValue and @AlarmTime as Dapper parameters is simpler and matches how the two strings are already passed, and it takes formatting out of the SQL text completely. The integer IDs stay concatenated, because integer formatting has no separator issue there.

The test should switch CultureInfo.CurrentCulture to de-DE around the call and restore it in a finally block. It should insert 2.5f with a known time, then read the row back by DataPointUID and assert that AlarmValue and AlarmTime come back unchanged.